The spring and cam forms point their picture boxes at image files. Today nothing checks that those files ship and load. A test-only hook makes Mono's asynchronous image loads fail at once, which hides a missing or unreadable picture. The tests should fail whenever a form, including each drawing window, names a picture that does not ship as a loadable image.

These spring tests open the drawing windows (yasuotu, juxingtu, niuzhuantu) and only compare text values before closing them. The test module's initializer swaps in a web request creator that throws. Mono loads PictureBox.ImageLocation through an asynchronous file web request that can land in the middle of a later test, and this stops that. The side effect is that a form naming a missing picture looks the same as one naming a real picture. The comment there even says the art is missing. So I want a shared helper that walks every control of a form, including nested ones, and opens each non-empty ImageLocation synchronously with Image.FromFile. It should turn backslashes into slashes so Windows-style paths resolve on Mono. Boxes with no location are skipped.

I'll call it right after finding each drawing form, before the value asserts. I'd rather not re-enable the async loader, because that brings back the cross-test interference. Probably the blank placeholder images also need to ship. The other spring tests, the chooser loop and a cam test over every motion law should call the helper too.